The enemy gun script, like its neighbours, produces compiler warnings and needless noise: an unused import, a particle instance stored in a local that is never read, and redundant `.transform` hops on fields that already hold transforms. The build should be warning-free, and shooting must behave exactly as before.

When the enemy fires, it instantiates `shootParticlePrefab` at `particlePoint.transform.position` and rotation, and keeps the result in `prt`, which nothing reads. It then spawns the bullet and sets `EnemyBullet.direction` from `gun.transform.forward`. Since `particlePoint` and `gun` can be accessed as transforms directly, they are probably already Transform fields, so going through `.transform` again only adds a lookup. `System.Linq` appears unused here as well. I plan to drop the import and the dead local, and read position, rotation and forward straight off the fields. The bullet still takes its direction from the gun rather than from `shootPoint`.

The same cleanup applies elsewhere. `EnemyBullet` has an unused `part` local. `Base` reads `other.collider` on something that is already a Collider, so it can use `attachedRigidbody` directly; the comment noting that every collider needs a rigidbody still holds. I still need to check the other warning sites. A check should confirm that shooting still spawns the particle at `particlePoint` and sends the bullet along the gun's forward vector.